Skill panels added to the role skill grid when it grows do not behave like the existing ones. Spending a skill point or touching and releasing for info on them triggers no reaction in the parent panel. Panels trimmed when the grid shrinks stay in the tracked list after they are destroyed. Separately, when a skill upgrade request comes back, the response handler wipes the pending upgrade positions, which can include upgrades queued after that request went out. All panels should respond the same way, and a response should only discard what it actually sent.

When the grid needs more entries than it has, the code instantiates a new panel and sets its scroll components. It never hooks UseSkillPointSuccessEvent, onTouchInfoEvent or onReleaseInfoEvent to this panel's handlers, and it never adds the object to m_UiSingleSkillPanelList. Those panels work visually but are invisible to everything that relies on the events or iterates the list. I'll take the UiSingleSkillPanel component from the new object, subscribe the three handlers, and add the object to the list. It's worth checking how the initially present panels are wired, so the new ones match and no panel gets subscribed twice.

The trimming loop removes children past the required count with DestroyImmediate. The comment explains why the immediate form is needed. The list still holds those objects afterwards, so any later pass over it would touch destroyed objects. I'll remove each one from m_UiSingleSkillPanelList just before destroying it and keep DestroyImmediate as it is.

For the skilllvup request, both the success branch and the common tail after the error check call posList.Clear(), inside an async callback. If posList is replaced with a fresh dictionary while the request is in flight, the callback clears the wrong batch. I'll capture the dictionary reference at send time as sentList and clear that in both places. The capture is only a reference, so it only helps if posList is really reassigned elsewhere rather than mutated in place. That still needs a look, and if it is only mutated in place, that code has to start a new dictionary for new upgrades. A test should send a request, queue another upgrade before the reply, and check that the second upgrade survives, for both a success and an error reply. It should also grow and then shrink the grid and check that the list holds only live panels and that events fire from the added ones.